In the tip-notification handler, the local variables `decSeat` and `srcSeat` hold indexes into `mlstPlayersList`, not seat numbers. The handler also reads real seat numbers from the `Seat` property of those same entries, so the names invite someone to pass an index where a seat is expected, or the other way round. I want the names and the explanatory comment to say plainly that these are list indexes. Behaviour must stay exactly as it is.

The handler casts the notification content to `MsgTip` and only acts when both `dec_pidSpecified` and `src_pidSpecified` are set. It then loops over `mlstPlayersList`, updating coins on any entry whose `ID` matches `dec_pid` or `src_pid`, and records the loop index `i` in `decSeat` or `srcSeat`. If either index is still -1, it returns. Otherwise it calls `ShowGiveTips` with `mlstPlayersList[srcSeat].Seat` and `mlstPlayersList[decSeat].Seat` as seats, and then passes `srcSeat` and `decSeat` again as trailing arguments. So the same call takes both seats and indexes, and the naming hides which is which. The comment even has to warn that "decSeat and srcSeat hold list indexes".

I will rename them to `decIndex` and `srcIndex` and update the comment to use the new names. These are locals inside one method, so no other code depends on them. Argument order and values in `ShowGiveTips` stay the same, the -1 sentinel check stays, and so do the `Convert.ToInt32(info.tip_type)` conversions. I won't change the behaviour when one ID is missing, where the coin change on the found party still applies. I'm also not fixing the overflow risk here; this is a pure rename. Whether `ShowGiveTips` treats its last two parameters as indexes probably deserves a look at their names, but that method is out of scope. A test should confirm that given two matching IDs, `ShowGiveTips` still receives the entries' `Seat` values followed by the list positions, unchanged.